When saving a workflow definition fails, the designer still clears its "activity changed" flag, so the workflow looks saved even though nothing was written. The flag should be cleared only after a successful save, so users are still warned about unsaved changes.

Right now _SaveWorkflowDefinition sets workflowDesigner.IsActivityChanged to false after the if/else on saved. That means the failure branch resets it too, and that branch only shows the UnableSaveMarkupFile message box. The summary comment even says so. So after a failed write, the designer treats the workflow as clean, and any later "unsaved changes" check would probably let the user close and lose their edits.

The fix is to move the reset into the success branch, right after OnWorkflowSaved fires, and to update the doc comment to say the flag is reset only on success. I leave the Save As path alone. That result is returned earlier, and whether that path clears the flag itself still needs a look. A test should save to an unwritable location and assert that IsActivityChanged stays true, and also check that a successful save clears it.